Two car-selection problems. Players with enough points never get Car10 or Car6, even past the 100000 and 200000 thresholds. And when Car3 is the most recent unlocked car, the garage opens on the wrong car, whose lock state disagrees with Car3's. Threshold unlocks should fire, and the garage should focus on, and show the lock state of, the car the player actually owns.

The unlock block reads "Points" with PlayerPrefs.GetInt before comparing it with 100000 (Car10) and 200000 (Car6). If the score is saved as a float, which I should confirm at the writers of "Points", GetInt never returns the real value, so neither unlock can fire. Reading it with GetFloat keeps the same >= thresholds. A test should store a float of 150000 and expect only Car10, then store exactly 200000 and expect both, since the comparison includes the boundary.

AtStart_FocusOnGreaterCar sets CounterForCar to 3 for Car3, the same index as Car4. The lock display in the other script checks no slot for Car3, and it currently checks Car6 at slot 5 as well as slot 7. So Car3 should map to 5, and that script must check Car3 at index 5. Its mapping comment and the ordering comment here, whose Car1/Car5/Car3 example should give 5, need the same update. The checks run in order and the last unlocked car wins, so Car10 and later checks still override Car3. A test with only Car3 unlocked should expect CounterForCar 5 and an unlocked texture at that index.